In the M200D PROFIBUS migration path, the local variable that holds the freshly built replacement starter is named `lrPort`, even though it is a starter module created with the Starter identifier, not a port. This misleads anyone reading or maintaining the migration code, including the explanatory comment that refers to it. Separately, a method that switches over module identity keeps a `ret` flag that is never changed and always returns false, which hides that fact. Clean up both so the code says what it actually does, with no change in behaviour.

Right now, when `Hsp0021MigHelper.IsM200dProfibusDevice(objType)` holds, the code removes the classic `M200dStarter` from `M200dDevice`. It then builds a new `M200dModule` with `M200dModuleIdentifier.Starter` and gives it a `TmGenericProxy`. It copies the classic starter's `Name` and `ClassicObjectType`, sets `PositionNumber` to 0, and re-points the head submodule's and PN interface's container relations at it. It also takes over the `DeviceItems` children, links it to `M200dRack`, and finally assigns it to `M200dStarter`. All of that is held in a variable called `lrPort`. The name is simply wrong: nothing here is a port, and the comment above the block also says "replaced by lrPort". I rename the variable to `lrStarter` throughout the block, including its declaration, every use, and the comment that mentions it, so the name matches the identifier it is built with.

I considered dropping the local entirely and assigning straight into `M200dStarter`. That doesn't work cleanly. The code still reads `M200dStarter.Name`, `ClassicObjectType` and `TmProxy.GetChildren("DeviceItems")` from the classic starter while it fills in the new one, so a separate local is needed until the final swap. A rename is the smallest correct fix.

In the later method that first returns false on an early check and then switches on `module.Idendity`, `ret` is declared as false and, judging by the final `return ret`, none of the switch branches assign it. I need to confirm that against the case bodies before touching it. If that holds, I remove the variable and return false directly, which makes it plain that this path always reports false. I leave the misspelled `Idendity` and `AddContinerRelation` alone, because those names probably belong to other declarations and renaming them would spread the change beyond this file.

Behaviour should be identical. A test of the PROFIBUS migration should still pin down several things. The resulting starter should have the classic name and object type, position 0, the rack as its container, and the original `DeviceItems` children. The head submodule and PN interface relations should point to it. The switch method should return false for every identity.